In FpsCounterLabel, the field that sums per-frame FPS samples over an interval is named as if it counted frames, and frames are already counted in mFrames. A reader could think the average is frames divided by frames. The name should say what the field holds, and the display update should be easier to read. The counter's behaviour must not change.

Each update subtracts Time.deltaTime from mTimeLeft. It then adds Time.timeScale / Time.deltaTime, or zero when deltaTime is not positive, to mAccumulatedFrames, and increments mFrames. Once mTimeLeft reaches zero or below, it divides the sum by mFrames to get the average fps, formats that with "FPS: {0:F0}", and picks a colour. The red threshold is below 10. Then it resets the interval. The value being summed is instantaneous FPS, not a frame count, so mAccumulatedFrames misleads anyone reading the division. I'll rename it mAccumulatedFps at its declaration, in the accumulation, in the division and in the reset. I'll also drop the local `format` variable, which is only copied into displayText, and assign the formatted string directly.

This is a pure rename and tidy-up. The zero-deltaTime guard, the colour thresholds and the reset of mTimeLeft to updateInterval all stay exactly as they are. The field is private, so nothing outside the class should reference it, but a quick search is worth doing. A test, if one exists, should still find the same displayText and colour for a given sequence of frame times.